When signing in to the ESCON session through the login dialog, a reply saying the login id has been renamed (error code 8) should not end the dialog. Today any click on the login button closes it, so the user never gets to retry with the new id. Instead, the dialog should show the explanation, stay open with the new id already in the id box, and sign in on the next click. The store-listing test should cover this renamed-id case instead of a plain demo sign-in.

In frmLogin the designer gives btnLogin a DialogResult of OK. In a modal dialog that alone closes the form on every click, unless the click handler sets DialogResult back to None. On success the handler calls Close(). A failure, including the errCode == 8 branch, still ends the dialog because of the button's DialogResult. So the code-8 path can never leave the user in the dialog for a second attempt.

The code suggests a narrower fix: reset DialogResult to None inside the code-8 branch. That would leave every other failure closing the dialog too, and it keeps success depending on a setting in the designer. I'd rather remove the DialogResult from btnLogin and have the success branch set DialogResult = OK. That closes the modal dialog in the same way, and any failure leaves it open. I still need to check that the code-8 branch really writes the new id into txtLoginId, and that callers of frmLogin only look at the OK result. One more thing: on Mono each message box stays as a form owned by the dialog and is never disposed. Once the dialog can show boxes and stay open, those pile up, so I'll dispose the owned forms when the dialog closes.

The test in the store listing should sign in as "oldrenamed" and answer the message box. It should then check three things. The replies include a box titled RES_LOGIN_PREID_ERR_TITLE. The dialog's result is still None, with "renamed" in the id box. After the second click, the ESCON session's LoginId is "renamed" and the grid shows two rows.